When a level is loaded from a save in which a crow or burglar spawner was inactive, that spawner starts up again and enemies appear. They shouldn't. A spawner saved inactive should stay inactive on load. The fix matters because a cleared deactivation, such as g01's burglar spawner, must not come back after a reload.

In CrowSpawner, Load only calls ActivateSpawner when the saved flag is true. Nothing happens when the flag is false, so whatever state the spawner is in at level start stays in place, which is probably active. I'll add an else branch that calls dectivateSpawner. The name looks misspelled, but it is the existing method, and the test calls it. The same branch goes into BurglarSpawner. Making the restore explicit both ways is simpler than relying on default start-up state. ActivateSpawner always calls BeginCrowSpawnEvent, so activating twice could stack SpawnCrow invokes. I'll guard that call with IsInvoking("SpawnCrow").

The cleanup loops call Destroy on the Crow component. That removes only the script and leaves the GameObject behind, so they should destroy crow.gameObject. Burglar and ghost cleanup need the same fix. A test should play g01 and f02, deactivate the spawner, save, load, and check that no live burglar or crow appears for a while.